The main window has two permission problems. The resource-management ribbon button opens nothing. The password-reset action silently does nothing even for users whose role grants the reset right. Administrators need both to work so they can manage resources and reset user passwords.

The password-reset handler checks whether `Utility.userRole` contains "密码重置". If it does not, it returns without any message. The right is probably stored as "重置密码", with the words in the other order. If so, the substring search never matches, and every user falls through the silent return. I'll make the checked text match the stored right name exactly. I'll keep the silent early return and the substring semantics that the comment describes. A test should pin this: a role holding "重置密码" gets the reset, and a role without it gets no dialog and no change.

For resources, I'll add `btn_resc_info_Click` to mirror the existing role and role-resource handlers. It checks `SysRescInfoManager.IS_OPEN` and shows the form modally only when it is not already open. The designer wiring for this button's Click still needs a look. A UI test should click the ribbon button and assert that `SysRescInfoManager` opens.